When a user answers the survey, it sometimes does not submit after the last question. Progress is built up by repeatedly adding a fractional step. Floating-point rounding can leave it just below 1, so the survey waits for an extra answer. Submission should happen exactly when the last question is answered.

OnSelection adds the selection to answers, advances the preview, and then calls AddSurveyJson once Progress >= 1. Progress is a double that grows by adding 0.1 over and over. That sum can come out as something like 0.9999999, so the comparison fails on the final answer. Whether submission happens then depends on rounding drift rather than on how many questions there are. The doc comment even describes this.

The smallest fix is to compare Math.Round(Progress, 1) against 1, which absorbs drift in a 0.1 step. An alternative the code suggests is to count answers against the number of CommonQuestions. That is sturdier, but it changes how completion is defined. Rounding to one decimal fits while the step size is a multiple of 0.1. Other step sizes probably need a look. I'll also update the comment. A test should answer ten times at 0.1 steps and assert that AddSurveyJson runs exactly once, on the last answer, and not before it.